The projectile hit, flight and trigger logic in SkillProjectile is very hard to read or review. Many calls go through unclear numbered helpers instead of the names the rest of the codebase uses. The same stat lookup or raid-mode check is spelled several different ways, so nobody can tell at a glance whether two checks are the same. Please make this class use the readable member names consistently, matching how PlayerCharacter is being cleaned up. Behaviour must stay the same: buff rolls, extra spawns, raid-mode early exits and owner syncing should act exactly as they do now.

The hit handler and the various Start methods in SkillProjectile lean on calls with unclear numbered names. The net-owner check on the projectile is written as a method call with such a name. Every stat read on `this.target.Stats2` goes through its own numbered accessor. The raid-mode check on `GameContext.ClientHandler` appears under at least three different numbered names. The class is also inconsistent with itself. `StartHoming` already calls `IsRaidMode()`, but on the same line it uses a numbered call where `IsClientControlled` is used elsewhere. `StartScatterShot` and `StartRainShot` already call `Init()`, while their siblings use a numbered call for the same thing. Reading the buff-roll block, I cannot tell whether `Stats2` read at index -15 through two different helpers is really the same read. That uncertainty is the actual problem.

I plan to settle on the readable names. `IsNetOwner` is already used as a property further down, so I will use it for the owner check. Stat reads become the `Stats2[index]` indexer. The handler checks become `IsRaidMode()`, and the client check becomes `IsClientControlled`. On the target, the readiness check becomes `IsRaidReady`. The init call becomes `Init()`. The skill-data flag named `job` becomes `IsAutomatic`. The remaining calls get their descriptive names: `NextProjectile`, `EffectManager.Instance.ShakeCamera` and `Show`, `SoundManager.Instance.PlaySND`, `this.target.OnHitTarget`, and `TrajectoryMath.MathArcPosEx`. PlayerCharacter is getting the same treatment: `Stats2[...]`, `AddHP`, `Behavior.Run()`, `GetRecovery`/`SetRecovery`/`GetCooldown`, and `IsRaidReady` instead of `IsRaidParticipant`. Using the same vocabulary in both classes keeps cross-references readable.

I considered adding thin wrapper methods that forward to the existing helpers. That would leave two spellings in circulation and keep the old ones as the real source of truth. Calling the real members directly is cleaner. It also makes identical checks look identical, which is the whole point.

The main risk is an assumption I have to confirm: that each numbered helper really is the member I am replacing it with. I must check that every numbered raid-mode variant returns what `IsRaidMode()` returns. I must check that every numbered stat accessor returns exactly what the `Stats2` indexer returns for that index, with no scaling or clamping folded in. I must check that the numbered owner call matches the `IsNetOwner` property. The same goes for `IsRaidReady` on the target, and for `IsAutomatic` against the old `job` field in the skill data type. If any pair differs, a mechanical swap would quietly change which branch runs. A likely example is the early return in `HandleTriggerEnter` or `HandleGroundTrigger`, or a buff proc. I also need to confirm that the skill data type exposes `IsAutomatic` and that `ShakeCamera`, `PlaySND`, `Show`, `NextProjectile` and `MathArcPosEx` take the same argument lists as the calls they replace.

Everything else stays as it is: the literal thresholds, the `Random.Range` bounds, the buff ids, the tag strings and the order of statements. In `StartFalling`, collision is still ignored for every `PlayerCharacter` before the client check. In `StartRainShot`, the start position is still applied before `SendUpdateInfo`. In the spawn branch of the hit handler, `FixedDamage` is still assigned after `Play`. Other files that call into SkillProjectile, and the rest of PlayerCharacter, probably need the same pass. The project should build with none of the numbered calls left in these paths.

A test should pin down behaviour rather than names. With a target whose `Stats2` entries are set above or below each threshold, and a seeded random source, the same buffs should be applied before and after the change. In raid mode with a client-controlled projectile, each Start method should still take its early `ChangeState` exit. A net-owned projectile should still send its position once after setup.